The gameplay script is hard to read and partly misleading. Several booleans are all called `results` whatever they mean (thief out of sight, speed infringement, thief health depleted). The distance-payout code uses `km_10In_meters` and `m_100` even for the 100 m step. The siren helper uses `findClosestPolice` and `distance` for a squared distance. A null-player-car exception names `currentCar`, and the scene name is a bare string literal in two places. I want names and messages that say what they hold, with no change to gameplay, so the logic is easier to maintain and errors point to the right thing.

The gameplay class reuses the name `results` for three unrelated booleans. In the thief-escape check it is true when the thief is beyond `thiefCatchingRadius` and the raycast's first hit is not one of the thief's own colliders. In the speeding check it is true when the player is over `defaultAllowedMaxSpeed` and either a patrol sees them or the grace timer is already armed. In the collision handler it holds the return of `thiefCar.health.NormalizedDecrease`. A reader has to trace each one back to learn what "results" means. I'll name them `outOfSight`, `inInfringement` and `healthDepleted` so each `if` reads as its meaning. I'll also update the comment in the raycast loop that talks about `results`, or it will point at a name that no longer exists.

The distance payout code is worse. `km_10In_meters` and `m_100` are reused for the 10 km boundary and the 100 m boundary, so in the second block the names are simply wrong. Splitting them into separate variables per block would also work, but one pair of neutral names, `stepMeters` and `steps`, fits both uses and keeps the four branches parallel. The arithmetic stays as it is. The boundary is still `Mathf.Ceil(totalDistance / stepMeters) * stepMeters`, a stored value of zero still means "not yet set", and a jump past several boundaries still pays once, as the comments describe. I'm not touching the `next10000m`/`next100m` fields, because they may be referenced elsewhere.

In the siren selection, `distance` actually stores `direction.sqrMagnitude` and `findClosestPolice` reads like a method. `closestSqrDistance` and `closestPolice` say what they hold. The comparison stays a strict `<`, so on ties the first car in iteration order still wins. The switch to `lastClosestPolice` and the stop/play loop keep their logic.

There are three small corrections. The exception thrown when `playerCar` is null says "currentCar == null", which names a variable that isn't there, so the message should name `playerCar`. In `LoadUnit`, the conditional already yields `MathHelper.Unit` on both branches, so the explicit cast does nothing and can go. The literal "GameScene" appears in `OnSceneUnloaded` and in `OnLeftRoomSplashScreen_TryAgain`. I'd rather use the shared `GameScene.SCENE_NAME`, so a rename of the scene can't make saving on unload silently stop or make "try again" load the wrong scene. I still need to confirm that this constant exists and holds exactly "GameScene". If it differed, `SavePlayerPrefs` on unload would never run and the `sceneUnloaded` handler would never unhook. That is the one spot where a wrong value would change behaviour rather than just naming.

Nothing outside these local scopes should need changes. All the renamed identifiers are method locals, and the only visible text change is the exception message. If any log scraping or test matches "currentCar == null", it will need a look, though probably nothing does.

Because this is meant to be behaviour-neutral, tests should pin current behaviour, not new behaviour. One test checks that a loaded distance of 12.3 km sets the next 10 km payout at 20 km, and that crossing it pays `creditsByEach10Km` once and moves the boundary to the next multiple. One checks that the nearest police car by squared distance gets the siren while the others stop. One checks that speeding unseen does not arm the timer, and that dropping to the allowed speed resets it to `float.MaxValue`. One checks that a thief hit at relative speed 40 removes 0.34 of normalized health, as the comment states. I'd also assert that `GameScene.SCENE_NAME` equals the scene's actual name, and that a missing player car throws with the new "playerCar == null" message.